When the captured-image list is loaded, any mismatch in entry count with its backup makes the backup replace the list. A main list that holds more entries than the backup is newer and gets thrown away. Only a larger backup should win.

Right now Load compares ListItem.Count with tmpBackupList.Count and uses the backup whenever the two differ. The backup lags the main list, so a list saved after the backup's last copy can hold more entries. Today that newer list gets overwritten by the older, shorter backup, which silently drops the newest captures and logs it as an anomaly. What the check really wants to catch is a main list that lost entries, meaning the backup holds more. So I am narrowing the condition to ListItem.Count < tmpBackupList.Count and rewording both comments to match. Equal counts still keep the main list, as before.

The existing test covers the case where the backup is longer. I am renaming it and extending it: add "c.jpg", save only the main list, reload, and assert that a.jpg, b.jpg and c.jpg all survive. That pins down that a longer main list is no longer replaced by the backup.